Opening the EditorScene only logs a fixed message. It gives no hint of which map or editor mode the game asked for. Anyone driving the game headlessly cannot check that the editor was reached with the right map. The log should report that request.

Right now the "EditorScene" registration in Scenes just calls Debug.Log with a constant string. The map editor's own script is not in this code, so that log line is the only trace that the scene was entered. The caller sets the request on game.OH through mapEditorMode, mapEditorMapId and mapEditorMapNum before switching scenes. None of that reaches the output, so a scripted run cannot tell "edit map X" from "new map" or spot a wrong id. I'll keep the existing sentence and append those three fields, so anything already matching the opening text probably still works.

I won't build a stub editor scene. That would imply behaviour we don't have, and a log line is enough for a text-driven harness. The fields are concatenated as-is. A null id would print as empty, which is acceptable. A test should enter the editor after setting the three fields and assert the log contains each value in order.